The code that turns a parsed date into a gDay or gMonth value, and the code that formats a calendar as text such as 2004-03-07 09:05:02.00Z, reads calendar fields by bare numbers (1, 2, 5, 7, 9, 10, 11, 13). Nobody can tell from these numbers which field each call reads, and they may not be the fields the comments promise. Each read should clearly take the year, month, day of month, hour of day, minute, second, millisecond and zone offset. The printed output and the gDay and gMonth results should then match the parsed value.

Right now the gDay branch returns `gDate.Get(5)` and relies on a comment saying field 5 is the day of the month. The gMonth branch returns `Get(2)+1` and explains that the field is zero-based. The formatter builds year-month-day, time, and zone from `Get(1)`, `Get(2)+1`, `Get(5)`, `Get(7)`, `Get(9)`, `Get(10)`, `Get(11)`, then reads the offset from `Get(13)`. I can't check any of these numbers by reading them. I need to confirm how `JCalendar` numbers its fields. If it follows the usual calendar layout, 1, 2 and 5 line up with year, month and day of month. The time and zone numbers probably don't: 7 would be day of week rather than hour, and 13 would be second rather than zone offset. In that case the printed time and the Z-or-offset decision would be wrong.

`JCalendar` already exposes named field constants: `YEAR`, `MONTH`, `DAY_OF_MONTH`, `HOUR_OF_DAY`, `MINUTE`, `SECOND`, `MILLISECOND` and `ZONE_OFFSET`. So I'll pass those instead of integers. I could keep the numbers and fix them against the field table, but that leaves the same trap for the next reader. I could also add local named constants in this file, but those would duplicate the calendar's own definitions and could drift from them. Using the calendar's constants makes each call say what it reads. The comment that explains field 5 becomes redundant, so I drop it. I reword the gMonth comment to talk about "the month field" rather than "field 2". For the hour I specifically want `HOUR_OF_DAY`, not the 12-hour field, so the output is 24-hour time.

The behaviour around the reads stays as it is. Month still gets +1 because `MONTH` is zero-based. Each field after the year still goes through `ZeroPad2`. A zero offset still prints Z, and a non-zero one goes down the existing branch. Nothing outside this file should need to change. Still, I should look for other places in the project that call `Get` with literal numbers, since they probably have the same problem.

Tests should pin specific values. For gDay on the 7th of a month, expect 7. For gMonth in March, expect 3, and check January to confirm the zero-based adjustment gives 1. Format a calendar set to 2004-03-07 09:05:02 UTC and check that the output starts with "2004-03-07 09:05:02." and ends in Z. Pick a non-zero second, minute and hour that differ from one another, so any field mix-up shows. Finally, use a calendar whose zone offset is -19800000 and check that it takes the non-Z path and prints -05:30, as the comment describes.